The pinger's service and feed handling needs several fixes. After a run, the count of servers still left to ping is wrong: warnings are added to it, and errors are not taken away. Adding a feed means typing its title, site link, description and category by hand, even though the feed already holds them. Services can only be pinged with a form POST, so services that take their ping as a GET query cannot be used. The feed list also has to be kept between runs. These problems make the pinger slow to set up and its progress numbers hard to trust.

The remaining-items calculation takes itemsCount, subtracts m_SuccessCount and then adds m_WorningsCount. Every ping ends as a success, an error or a warning. So a warning should lower the number still to do, not raise it, and errors should lower it too. Errors are never taken into account at all. The correct count is itemsCount minus successes, minus errors, minus warnings. A test should run a mix of outcomes and check that the count reaches zero once every server has answered.

For adding a feed, I want the program to fetch the URL typed in textBoxFeeds and load it as XML. It should find the channel element and pre-fill RSSUrlInfoDialog with the channel's title, link, description and category. The user only confirms or corrects these values, and SaveUrlAndUrlInfo stores the result on OK. I match on local-name() both for the channel and for its children. That way an RDF/RSS 1.0 feed, where these elements sit in a namespace, is read the same as plain RSS. A small GetNodeText helper returns the trimmed inner text, or an empty string when a child is missing. If the channel's link fails ValidateUrl, I fall back to GetDomain of the feed URL. If there is no channel, I raise an XmlException with a localized message.

Any exception from the download or the parse is caught and shown in a warning MessageDialog, prefixed by str_CanNotReadFeed. This work probably runs off the window's thread, because the download can block. The marquee progress bar is toggled through APIHelpers.SendMsg, and both the error dialog and the info dialog go through Invoke. Both language keys probably still need entries in the language source.

For GET services, I do not copy PingPOSTServer. Instead I turn its body into a single PingHttpServer that takes the method, and keep PingPOSTServer as a thin wrapper beside a new PingGETServer. With GET, the FormatParameters string is appended to PingUrl after a "?" and no body is written. With POST, the content type, UTF-8 body and request stream stay exactly as before. Response handling after GetResponse is shared, so both methods judge success the same way. Wherever a service's type picks the ping routine, I probably still need to route a GET type to PingGETServer. A test should check that a GET request's URI carries the parameters, and that a POST request still sends them as the body.

The service list comes from a tab-separated PingServices.txt. Each line holds the name, URL, variables, success regex and group, type, a must-parse flag ("1" means true) and an error regex. Empty lines and lines starting with "#" are skipped. Each service also gets a checked list-view row with an empty status column. After loading, OnItemCheckedListViewServices is called once so the check state is taken into account. A parsing test should cover comment lines and the integer and flag fields.

Feeds persist through the Settings class. On load, every sub key under "UrlsListInfo" is passed through LoadUrlAndUrlInfo and SaveUrlAndUrlInfo. On closing, m_Working is set to false to stop a running ping. Then each listViewUrls item's Tag is stored as a DataKey under the item's text, and Settings.Save writes the file. The form's Load and FormClosing events probably need wiring in the designer. The services file also has to ship beside the program.